When a paged resource fetch in BelviniaManager fails partway through, the resources already collected from earlier pages stay in the resource list. A failed fetch should leave no half-filled list behind. It should still report the error to the caller's error callback, as it does today.

In the paging branch, the code sets criteria.Offset to currentOffset and issues a request through ResourcesService. It uses the generic Get<T> when useGenericGet is set and the IService string Get otherwise. On success it goes to GetResourcesCallback, which probably appends the page and requests the next offset. On failure, both paths hand the caller's errorCallback straight to the service. Anything accumulated from earlier pages therefore stays in the list, and a later fetch or reader can see partial data.

I'll wrap the error path in a local callback that first calls ClearResourceList and then forwards the exception to errorCallback, if errorCallback is non-null. The null check matters because callers may pass none. Both service paths take the same wrapper. GetResourcesCallback still receives the original errorCallback; it probably doesn't need the wrapper, but I should look at whether it reports failures of its own. A test should fail the second page and assert that the list is empty and that the caller's callback receives the exception.